The sprite classes in the SpaceInvaders game objects spell their asset-name constant as "Asste" instead of "Asset". Some also build the path by concatenating three pieces where the sibling classes use one verbatim string. Fix the spelling and unify the path style so the code reads consistently. Behaviour must not change.

In EnemyShipType1, the private constant k_AssteName holds the content path for the enemy matrix texture. It is built as "SpaceShips" + @"\" + "EnemyMatrixSourceRectangle", and the constructor passes it to the base Sprite constructor. EnemyShipType2 and EnemyShipType3 use the same path as a single verbatim string. The same misspelling appears in the player ships, the mothership, the bullet, the defence wall and the game UI. EnemyMotherShip and Bullet also use the concatenated form. The typo is harmless at runtime, but it spreads by copy and paste and makes searching for asset names awkward.

I rename the constant to k_AssetName and write the value as @"SpaceShips\EnemyMatrixSourceRectangle". A const concatenation folds at compile time into exactly that string, so the loaded asset stays the same. The constant is private, so the only reference to update in this file is the constructor's base call. The other classes get the same edit so the name is uniform. A build plus a check that the enemy texture still loads covers this.